The pressure plate lets go too early. If two robots stand on it and one steps off, the plate pops up and the win condition turns off, even though a robot is still on it. The same happens when a robot is on the plate, a box is pushed on, and then the robot leaves: the box never registered, so the plate resets. Going the other way, pulling the box off resets the plate even while a robot is still standing there. The plate should stay down and the win stay active as long as anything is still on it, and reset only once it is empty.

Right now `OnTriggerEnter` does nothing when `IsOn` is already true, so a second robot or a late box leaves no trace. On exit, a box leaving always clears `BoxOn`, sets `IsOn` and `Win.IsActive` false and plays "up". A robot leaving does the same unless `BoxOn` is set. The plate effectively remembers only the first thing that pressed it, plus a box flag that is set only if the box arrives first. So the cases in the task break: robot then robot, robot then box, and box with a robot still on it.

I'll keep a per-instance count of robots on the plate, reset to zero next to the other resets where the plate is set up. It goes up on enter and down on exit for the Player1 to Player4 tags, before the rest of the logic runs. On enter, while the plate is already on, a box still sets `BoxOn` true, but there is still no sound and no second green set. On exit, a box clears `BoxOn` and resets the plate only if the count is zero. A robot resets it only if `BoxOn` is false and the count is zero. A single flag can't track two robots, and I'd rather count only robots and keep the existing `BoxOn` flag for the one box than add a general occupancy counter. One caveat: `BoxOn` is static while the count is per plate, and I'm keeping that as it is.

Tests on scene 9 should check three things. With two robots, the plate stays on after one leaves. With a robot then a box, it stays on after the robot leaves. It turns off once the box leaves as well. The existing scenarios where only the box or only one robot was on should keep resetting as before.